Several places that spawn prefabs still cast the result of Unity's Instantiate by hand, with either a C-style cast or an `as` cast. Now that Instantiate returns the prefab's own type, these casts are just noise and trigger redundant-cast warnings. I'd like them cleaned up in the render-texture setup for coins, single models and prize packs, and in the statue item picker. Runtime behaviour should stay exactly the same.

In RenderTextureController, the coins, model and prize-pack setup methods each instantiate a prefab fetched from PrefabFetcher.instance and wrap the call in an explicit cast: (GameObject) for largeCoinsFab and the model from PrefabForTag, and (Camera) for coinsCam, pedoSoloCam and prizePackCam. The generic Instantiate overload already returns the type of its argument, so these casts are probably no-ops. They also hide what the fields really are. I'll drop them and let `var` pick up the return type. The camera result still goes through cam.GetComponent<Camera>() before SetCamera. That call works whether the field is typed as Camera or as a GameObject, so I'll leave it as is, even though it may be redundant for a Camera. StatueItemPickerViewController has the same pattern: an `as GameObject` on Instantiate(itemImageFab), and another on item.itemView. Both need the same treatment. For itemView that only holds if its declared type is GameObject, which I still need to check.

The one risk is a field whose declared type is a plain Object. Removing the cast would then change the inferred type of the `var` and break the member calls that follow, such as RotateWithSpeed or transform. The compiler will flag that, so a clean build is the main check. A quick play-through of the coin, model and prize-pack previews, plus the statue picker, should confirm that each spawns and renders as it did before.